The password-entry dialog's code is hard to read and review. It is full of redundant pointer reinterpretations and casts, such as writing the owner's window handle through a double-pointer cast, casting to void* before delete, and casting random values to uint. It also keeps temporaries that are assigned and immediately nulled. The same noise appears in the sibling password-change and yes/no dialogs. The wanted outcome is plain code that uses the struct fields and values directly, with exactly the same behaviour. Future changes to the handle save/restore and the scrambler should then be easy to follow.

In this dialog the window-handle handshake with the owner structure is written awkwardly. On load, m_hWndParent is read via *((HWND__**)&m_pLSOwner->hWindow). this.Handle is copied into an IntPtr temporary and written back through the same double cast. On dispose, the saved handle is restored the same way before FreeLSOwner. The field is already an HWND__*, so the indirection adds nothing. It only makes a reader wonder whether some offset or width trick is going on. I want both directions to use m_pLSOwner->hWindow directly. The restore on dispose still has to happen before FreeLSOwner, and m_pLSOwner is still nulled afterwards.

The other noise is the same kind. Module1.delete gets (void*) casts, but C# converts any pointer to void* implicitly. components is cast to IDisposable before Dispose, although Container exposes Dispose directly. btnExtKeybd.Visible gets a (bool) cast on an expression that is already bool. btnPasswortSichtbar_Click declares a string, nulls it twice, and assigns and nulls it around each SetToolTip call. I can pass new String(Module1.XLS_TXT_PW_IN_PLAIN(...)) or the PW_HIDE text straight into SetToolTip. Each case keeps its PasswordChar assignment and its tooltip, and the trailing edtPassword.Focus() stays.

In the scrambler timer, the two locals tmp and ptr exist only to hold this.Handle and edtPassword.Handle. I can compare Module1.GetActiveWindow() against this.Handle.ToPointer() inline, and pass the edit's handle inline to PostMessageEx. The order of effects has to stay exactly as it is: m_bMemScbler is set to true before the post, and m_DecoyKeys.Add runs after it. The comments say edtPassword_KeyUp clears that flag and edtPassword_KeyDown uses the list to tell decoys from picture keys. The (ushort) narrowing of m_dwScrambleCode for PostMessageEx is meaningful, so it stays.

The (uint) casts on Module1.FLS_GetRandom(128) and FLS_GetRandom(5) can go only if that function already returns uint, or a type that converts implicitly to it. If it returns int, dropping the cast will not compile, so the build settles it. The ranges are unchanged either way: the arguments stay 128 and 5. I am deliberately not rewriting the scrambler logic itself, including the memset of 257 bytes and the strlen against MaxLength / 4, because that is a behavioural change and does not belong in a cleanup.

The sibling dialogs get the same treatment for consistency. That covers LSFree and delete without void* casts, direct components.Dispose(), and inlined tooltip strings and Color temporaries. The yes/no dialog's raw offset arithmetic, +4, +529 and +28, becomes iAnswer, m_pErrID and hWindow, and its doc comment should name those fields instead of offsets. In the password-change dialog the restore becomes *(int*)&m_pLSOwner->hWindow, keeping its int-width write rather than matching this file's form. I leave that as it is here, but it probably deserves a look later.

For verification, behaviour must be identical. A test should open the dialog, check that the owner's hWindow equals the dialog's handle while it is shown, and check that it equals the prior handle after close and dispose. Toggling the visibility button should cycle PasswordChar as before, with the correct tooltip text in each state. Toggling chkUseScrambler should flip btnExtKeybd.Visible inversely and clear the text. With the scrambler active and the form focused, decoy codes should still be recorded in m_DecoyKeys only when a post actually happens.